A shopper who slips while their waiting bar is still filling can be counted as lost twice, and the level-completion count can drop by more than one. Each such shopper should count as lost exactly once, so the level tally stays correct and no errors are raised.

Today the bar coroutine is started with `StartCoroutine(BarProgress(wait_time))`, which passes an enumerator. The leave path, which also hides the request sprites and destroys `fillbar`, stops it with `StopCoroutine("BarProgress")`. A stop by name only stops coroutines that were started by name, so this stop does nothing. The bar keeps running after the shopper slips. It probably then reaches its own timeout handling, counts the shopper as lost a second time, and may touch the destroyed `fillbar`.

I'll keep the returned `Coroutine` in a field and stop it through that handle. I'm not switching to starting it by name. The handle is explicit and survives renames. I'll null-check it because a shopper can slip before a bar was ever started. The test waits until the front bar is almost full, then calls `slipped_customer_go_back`. It runs on past the bar's deadline and pins down three things: `customer_lost` is 1, `level_com_check` drops by exactly one, and no host errors occur.